The password edit popup no longer compiles against the reworked popup and notification API in the shared HMI core: it still checks the popup result against a value that no longer exists. Update it so confirming the password dialog is still recognized as acceptance.

Right now PasswordEditViewModel shows the input popup through IPopupService.ShowInputPopup. It returns a tuple whose first element is true only when the PopupResult equals Ok, along with popupVm.Password. The popup result enum has probably been consolidated and moved into HMI.Core. Related view models are switching from Ok and Positive to PopupResult.Yes, from OperationStatus to RequestStatus, and from NotificationLevel.Failure to Error. So this file needs the HMI.Core import, and the acceptance check has to compare against Yes instead. I don't want a wider mapping layer or a helper here. The other call sites compare directly, and staying consistent with them keeps the migration mechanical.

The important edge case is that cancel and dismiss must still come back as false. Only the affirmative result should count as acceptance, so an entered password isn't applied by accident. I should check that the input popup actually returns Yes for its OK button now. A test should fake IPopupService to return Yes and another non-Yes result, then assert the boolean in each case while the password passes through unchanged.